The test that checks whether a wrong or empty activation key is refused fails whenever the stored activation key setting is not empty, for example on a machine that is already activated. It should verify only that a refused key leaves the stored setting unchanged.

Activate_RefusesAWrongAndAnEmptyKey opens an activateWindow and types a zero-filled Base64 string and then an empty string into keyBox. It clicks activateButton for each and expects the single "Activate: Invalid activation key" answer. At the end it asserts that Properties.Settings.Default.activationKey equals "". The settings object is shared per-user state that probably persists between test runs. Another test or a real activation on the machine may also have written a key to it. In either case the final assertion fails even though the window correctly refused both keys, so the test depends on where it runs and in what order.

I will read activationKey into a local before the window is created and compare against that value at the end. I could instead clear the setting to "" at the start, but that would erase a genuine stored key and still leave the test tied to one state. Capturing the value states what the test is meant to check: refusing a key writes nothing. When the saved value is empty, the test checks exactly what it checked before. No other code needs to change.